The Android calendar controls carry clutter that makes the layout code harder to read: redundant numeric casts, unused locals, muddled variable and property names, and roundabout layout arithmetic. Please clean this up without changing how anything is sized, coloured or drawn.

Here the header and month-days controls get their sizes once, from LayoutWidth and LayoutHeight scaled by HeaderWidthFactor, HeaderHeightFactor, DaysWidthFactor and DaysHeightFactor. Each dimension is cast to float before the multiply. As long as the factors are floating-point, the multiplication already happens in floating point, so the casts are noise. I want to confirm the declared types of the sizes and the factors before I drop them. If a factor were an integer, removing the cast would switch to integer arithmetic and change the sizes. Only the casts go. The truncating int cast on the product, the once-only sizing and the wiring of next and previous month to HandleScrollLeft and HandleScrollRight stay as they are.

The same pass covers the sibling controls. It removes unused ChildCount locals and SetColor casts, replaces an explicitly constructed transparent colour with Color.Transparent, renames sweepStep and the factor properties, and collapses the chart and caption layout arithmetic. A quick check should confirm that the header and days children get the same pixel sizes for a few representative LayoutWidth and LayoutHeight values.